Several methods in this MultiLangGen source carry clutter that makes them harder to read than they need to be. There are alias variables that only repeat another variable: a `w` standing in for `VTemp`, an `InfoClass`/`VInfo` pair, and `ex1` copies of caught exceptions. There are also names that mislead, such as `vProperty` holding a type name and `Temp` holding the split columns of a row. I want these methods tidied so the intent is obvious, with no change at all to what gets parsed, saved, logged or shown to the user.

In `IsAllowHandler`, a fresh `UseLangInfo_` is assigned to `VTemp`, and the code then copies that reference into a local `w` inside a bare block and does all its work through `w`. The string local `vProperty` is reused for two different values. First it holds the `name` attribute, to get `VPropertyName` from the text after the first dot. Then it holds the `type` attribute, to get `VTypeName`, but only when that value is not blank. So the name says "property" even while it holds a type name. I can drop `w` and assign through `VTemp` directly, because both refer to the same object. I will rename the string to `vFullName`, since in both uses it holds a full dotted name before trimming. The Substring/IndexOf expressions stay exactly as they are. A name with no dot still gives IndexOf -1, the substring still starts at 0, and a blank type still leaves `VTypeName` at the constructor's empty string.

The rule-import loop splits the content into `Rows` and each row into `Temp`. `Temp` is vague, and `Columns` says what the array actually holds. The index logic does not change. More than two columns means property, type, mode. More than one column means property, mode. Anything past the third column is ignored. The HashSet key is still the property name joined directly to the type name, so duplicates in the database and repeats inside the same input are still skipped. The `InfoClass`/`VInfo` pair is one new `UseLangInfo` under two names, so I will keep only `VInfo`. Each rule is still saved as soon as it is parsed.

The catch blocks copy `ex` into `ex1` only to pass it by `ref` to `Module1.Mlog.WriteLog`. A catch variable in C# is an ordinary local, so it can be passed by ref directly. I should still check whether `WriteLog` assigns to its ref parameter, because in that case the caller's `ex` would be changed. That would not matter, since nothing uses `ex` after the call in these blocks. In the catch that only declared `ex1` and then swallowed the exception, the copy does nothing, so I will drop it and leave the block empty. The `VXmlDoc.Save` call after it still runs either way. I will keep the `ex` name on that catch even though the compiler will warn that it is unused. Keeping it changes nothing about behaviour and stays consistent with the other handlers.

I am choosing to rename and remove aliases, not rewrite the dotted-name trimming with a helper or a `LastIndexOf`-style approach. A helper looks tempting because the same expression appears twice. But the whole point is zero behaviour change, and the first-dot semantics, the empty-string default and the blank-type guard all have to stay exactly as they are. Simple renames keep that easy to review.

Nothing outside these methods should need to change. The renamed locals are private to their methods, and the public signatures and log message strings stay the same. I should grep to be sure no other reference to `w`, `Temp` or `InfoClass` exists in the affected scopes.

For tests, `IsAllowHandler` should be checked with a name and a type that have no dot, one dot and several dots, plus a blank type. For import, the tests should cover rows with one, two, three and four columns, duplicate rows in the same input, and rows already in the database. Each case should give the same saved `VPropertyName`, `VTypeName` and `VMode` as before. The error paths should still log with the same message text.